The boss update code hard-codes the same physics numbers in several places. Each boss phase adds 0.9 to vertical speed every frame and caps the fall at 15. The player, NPC and monster code repeat those same literals. Anyone who wants to tune gravity or terminal fall speed has to hunt down every copy, and they can easily drift apart. The boss behaviour should draw its gravity and fall-speed limit from one shared definition, so every falling entity stays in sync. Bosses should behave exactly as they do now.

In the boss logic, every place that lets a boss fall does the same thing. It bumps dirY by 0.9f, checks whether dirY has reached 15, and clamps it to 15 if so. This happens for boss[2] in one phase, for boss[1] in several phases (one of them also driven by a timer), and for boss[i] inside a loop. Each site carries its own copy of both literals. The player, PNJ and monster updates use the identical 0.9f and 15 for normal gravity. So these are really one game-wide rule written out many times, not per-boss tuning.

I'll point every boss site at the shared Constantes values: GravitySpeed for the per-frame increment and MaxFallSpeed for the cap, in both the comparison and the assignment. The same substitution is going into the player, PNJ and monster code. I'm not building a helper that applies gravity to any entity, even though the pattern begs for one. The player's wing case (0.3f) and the type-3 monster's 0.5f differ, and a helper would widen this step beyond a pure naming refactor. The constants need to equal 0.9f and 15 so nothing changes in play. Because the comparison uses >=, MaxFallSpeed must be a type that compares and assigns cleanly to the float dirY.

While in the loop over boss[i], I notice it tests boss[1].direction rather than boss[i].direction. That is outside the scope of this tidy-up, and I'll raise it separately instead of changing behaviour here. A useful test steps a boss in its falling phase frame by frame. It should check that dirY grows by GravitySpeed each frame and never exceeds MaxFallSpeed. It should also check that the sequence matches the old 0.9-per-frame, capped-at-15 trajectory exactly.